Several tests check handlers and listing in isolation and prove little. The FieldRuleHandler test only confirms an empty 200 answer and a session cookie, not that a switched-off validator actually lets the next wizard post through. The cascade and paging tests overlap with other coverage. I want the suite trimmed so each behaviour is pinned once, through the path visitors really use, keeping the module-isolation check for stored posts.

Right now the handler test class posts straight to CascadeHandler.aspx through a private Cascade helper, parsing ListItem values and texts. It also posts disabledvalidators to FieldRuleHandler.ashx and asserts only status 200, an empty body and a Set-Cookie starting with ASP.NET_SessionId=. That last check shows a session exists, not that the session's list changes validation. In the submission tests, PostsListPageByPageWithTheirTotal pages through three posts and ends by checking that posts.Get returns null for another module.

The FieldRuleHandler behaviour belongs in the wizard test. There the visitor's own session posts the validator id, FormMasterView_ plus the second field's first validator ID, and then submits with that field left out. The proof is "Thank you" and a second Post element. The standalone handler test and the Cascade helper then go. I drop the cascade test here too, though whether cascading lists are still covered elsewhere needs a look. CascadeForm stays. Removing it is a separate question from this change.

For submissions, I drop the paging test and move its one assertion that matters most, module isolation, into DateRangeLimitsPostsAndTotal as posts.Get(late, clockModuleId) being null. That assertion relies on posts, late and clockModuleId already being in scope at that point, which I should confirm. XElement no longer appears in that file, so System.Xml.Linq goes. A stale comment above Open in the wizard test file also gets removed.